Many project model classes, including the object reference collection, copy the same change-tracking code: an UpdateRequired flag that raises UpdateStateChanged when it changes, plus a reset method. I want that behaviour kept in one shared place so every class tracks changes the same way and fixes go in once.

Today ObjectReferenceCollection keeps a private updateRequired field and a public UpdateStateChanged event. Its UpdateRequired setter raises the event only when the value actually changes. ResetUpdateRequired clears the field without raising the event, and Dispose sets the event to null. FilePropertiesCollection, RelatedHierarchyCollection, ViewCategory, ObjectScript and OverlayReference repeat the same block. Each of those resets its children as well. I am moving all of it onto an UpdatableObject base class. It exposes UpdateRequired, UpdateStateChanged, a virtual ResetUpdateRequired, ClearUpdateStateChanged for Dispose, and SetField for simple properties.

This collection has no children to reset, so it does not override ResetUpdateRequired. It just inherits it. Dispose calls ClearUpdateStateChanged because a derived class cannot assign null to an event declared in the base. CollectionChanged stays a local event. Tests should check three things. Setting UpdateRequired twice raises UpdateStateChanged once. ResetUpdateRequired clears the flag without raising the event. After Dispose, the handlers no longer fire.